When a device's firmware or system version changes, this property's available values and enabled state stay stale. They only update after the running mode, model or alive status changes. They should track system version changes too, so that version-dependent availability shows correctly right away.

Today ShouldHandleDeviceStatusPropertyChanged lets through only "RunningMode", "DeviceModel" and "Alive". OnDeviceStatusPropertyChanged checks the same three names before calling MakeIsNoFunctionDirty. The comment says those are the status properties that CheckNoFunction and CheckEnabled read, and that any other property they read must be added in both places. The availability checks also depend on SystemVersion, so a version change never marks IsNoFunction dirty, and the cached result lives on until some unrelated status change. I should confirm in CheckNoFunction and CheckEnabled that SystemVersion is what they read.

Invalidating on every status change would be simpler, but it goes against the filter this override exists for and would cause needless re-evaluation. I'll add "SystemVersion" to both name checks so they stay in step, and update both comments to say four properties and version changes. A test should raise a SystemVersion property change on DeviceStatus and assert that IsNoFunction and the enabled state are re-evaluated. It should also assert that an unrelated property name still does not mark them dirty.